Many source files in the SolriFen UI project carry using directives that are no longer needed. They add noise, cause IDE warnings, and make it harder to see what each file really depends on. The unused imports should be cleaned out without changing any behaviour.

This file's namespace block pulls in SolriFen.Legacy, SolriFen.EventLog, Port1Library, ProgressBar, AC_CommonInterfaces.DspUtils, VNALib.DSP.DataFormats, and several Menus sub-namespaces: CalibrationMenu, FixtureSimulatorMenu, MarkersMenu and PowerMenu. As far as I can tell nothing in the file resolves a type through them, so they are dead imports. I drop only those. I keep the aliases VnaDisplayControl and MiddleTierPub, plus Events, Startup, Properties, HelpSystem, Menus, TablesDialogsComponents, TextBoxComponents, InteropServices and Options_Framework.

The same sweep covers many other menu and component files, so this is a project-wide cleanup rather than a one-off edit. The risk is an extension method or a type that is only resolved through a removed namespace. Name-based search misses those, so the real check is a clean build with no new errors. Running the existing tests after that confirms behaviour is unchanged.